When several routes or tracks are exported to CSV together, the first segment distance of every mark after the first is measured from the last point of the previous mark. That gives a bogus leading distance. Each route or track should start its segment distances at zero from its own first point.

Right now the CSV export declares `lasttd` once, before the loop over `_selection`. A comment there says it is deliberately shared by all routes and tracks, so a later mark's first segment distance is measured from the last point of the previous one. The per-point part distance is probably a difference against `lasttd`. With a carried-over value, the first point of the second route gets the distance accumulated on the first route, not 0.00. That is the bug, and the sharing is simply the wrong design.

The fix is to move the declaration into the loop body so each `IMarkEx` resets it to 0. I will drop the old comment and say why each mark starts afresh. Waypoints go through the same loop, and the reset is harmless for them. Whether anything else reads `lasttd` outside the loop still needs a look. A test should export two routes with PartDist enabled and check that both first points, Munich and Bregenz, show 0.00.